The client forms read several attributes of this pharmacy entity (probably the bill of goods) by typed property and by expression step: the display name the lists show and search on, the dose view, the product forms child list, two EHR reference attributes, and the package coefficient and its type. The class has no accessors or step strings for any of them, so the forms cannot use them. The class should expose each of these attributes the same way it exposes its existing ones, so the recipe and stock forms can show, search and filter on them.

Today the class follows the usual entity pattern. Each attribute has a name constant with a prefix: "a" for a plain value, "p" for a reference and "c" for a child collection. Each has a typed property that casts the entry from Fields, and a static StepString used to build paths and filters. OtherID, RegCode, MedicationForms and BillOfGoodsLinkDoseViews all work this way. The attributes the client forms now need have none of these three parts. A form cannot write BillOfGoods.CDisplayName or use a step like siaDoseView in a Path, even though the attribute is probably already in the object description on the server side.

CDisplayName is the one that belongs with the core attributes. It is the name lists show for the batch and search on. The new grouped-stock entity exposes a CDisplayName string in the same way, so I'm putting its constant, property and step string in the existing regions, next to OtherID and the others. I'm also adding a short doc comment saying it is for search and display only.

For the other six I'm adding a separate region named for what it is for: attributes the client forms use. Several sibling entity classes in AKUZ.Entities get the same kind of region in this change. Inside that region I'm writing every type fully qualified with global:: (PriteTra.Common.Fields, PriteTra.Common.Collections, PriteTra.Expression, EHR.Entities). That way the block doesn't depend on this file's using directives and can't clash with a same-named type in another namespace. It is more verbose than the hand-written part of the class, but it keeps the block self-contained. The two EHR reference properties, EhrRus2m69i03gtd and EhrRus9a9g09e8kl, get both a getter and a setter through Fields[...].Value, like the existing reference properties. DoseView and PackageCoefficient are getter-only field accessors, as are ProductForms (a ChildList) and PackageCoefficientType.

Each property's cast has to match the field type the object description really gives that attribute. If it doesn't, the property fails with an invalid cast at runtime, not at compile time. PackageCoefficientType is typed as DecimalField. The name suggests a kind or enum, so that one is worth checking against the description. A reference property returns null when the link is empty, and forms that chain through it need to handle that. I also need to make sure none of the new constant names, such as aDoseView or cProductForms, is already declared elsewhere in this partial class. A duplicate would break the build.

Outside this file, the assembly needs a reference to the EHR entities assembly if it doesn't already have one. The server-side object description should be checked too, to confirm it really defines these attribute names with the same spelling. The accessors only look up Fields by name and don't define anything themselves. The new grouped bill of goods entity and the AKUZ entity extensions are part of the same effort and should be reviewed together.

A test should load an instance and check three things for each new property. First, it returns a non-null field object of the declared type. Second, setting and reading back each EHR reference gives the same object. Third, each static step string's text equals its constant. It is also worth building a path or filter on siaCDisplayName and checking that it resolves, because search by display name is the main reason for the change.